The test harness starts the daemon host in two places, DaemonHost and AgentHost. Each copies the same setup: the data environment variable, the builder settings, the settings path and HostingConfiguration. If the program's startup changes, the two copies can drift apart. Both should start the daemon the same way the program does.

DaemonHost currently builds the host itself. It sets KSEFLINK_DATA to its folder and creates an application builder with the folder as content root and defaults disabled. It points AppDataPaths.AppsettingsJsonPath at its settings file, runs HostingConfiguration.Configure, builds the host and starts it. AgentHost has the same sequence, differing only in where the folder and settings path come from. I'll lift that sequence in AgentHost into a public static method that takes the folder and the settings path and returns the started IHost. AgentHost then assigns the result to its own Host, and DaemonHost calls the same method. Taking plain strings rather than an agent or daemon instance keeps the helper free of either class's state.

The order of side effects stays the same, and that matters. The settings file with RefreshTokenUrl is still written before the host starts, and the environment variable is still set before the builder reads configuration. KSEFLINK_DATA is process-wide, so two hosts in one process are probably still affected by whichever one set it last. That risk exists today too. A test should check that a DaemonHost still starts, still reads its written settings, and still answers through the activator.